The method that builds the event frame details table in the OSIPI connector uses three nested tables named only t1, t2 and t3. They hold an event frame's custom attributes, its enumeration set values and its comments. Anyone reading or changing the method has to trace each variable down to where it is attached to the result row before they know what it holds, and it is easy to fill the wrong one. Please give these tables descriptive names. Behaviour and output must not change at all.

Right now the method creates an outer InfoTable `t` from the "OSIPI.AFEventFrameDetails" data shape and three inner tables. `t1` is built from "OSIPI.AFAttributes", `t2` from "OSIPI.EnumDS" and `t3` from "OSIPI.Comments". It looks up the event frame by GUID. Then it fills `t3` with one row per annotation (modifier, modify date, value), `t2` with one row per enumeration value name, and `t1` with one row per attribute (UOM, type, value string). At the end it wraps each inner table in an InfoTablePrimitive and stores them under AFEVENT_FRAME_CUSTOM_ATTRIBUTES, AFEVENT_FRAME_ENUMSET and AFEVENT_FRAME_COMMENTS before adding the row to `t`.

The problem is only readability. The numbered names say nothing about what each table holds. The order is also confusing: `t3` is filled first and `t1` last. A reader has to match each `addRow` call against the data shape string or the final key to know which table is which.

I'll rename them to `customAttributesTable`, `enumSetTable` and `commentsTable`, taken from the AFEVENT_FRAME_* keys each one ends up under. That way the declaration, the fill site and the attach site all read the same. I could also split each fill loop into its own helper method, or rename the outer `t` too. Both would widen the change beyond what was asked. Renaming only these three locals keeps the change a pure rename that is easy to review. I'm leaving `t` as is because there is only one outer table and its role is clear from its data shape.

The rename has to cover every use of each variable: the declaration, the single `addRow` in its loop, and the InfoTablePrimitive at the end. If I miss one, the compiler will tell me, because the old names will no longer exist. The one real risk is swapping two names, for example calling the comments table `enumSetTable`. The output would still compile but rows would land under the wrong key. So I'll check each new name against its data shape and its destination key. These are locals in one method, so nothing outside the method refers to them and no other file needs to change.

A test should pin down that output is unchanged. For an event frame with annotations, an enumeration-typed value and custom attributes, the CUSTOM_ATTRIBUTES field should hold the AFAttributes rows, ENUMSET the enumeration names, and COMMENTS the annotation rows, with the same row counts and values as before the rename.